The InputDeviceMonitor class reads poorly because many of its local variables have generic placeholder names such as flag, num, text, text2 and intPtr. The pending-event drain, the joystick sysattr probe, the property/tag/sysattr/devlink logging helpers, and the udev receive loop all use these names. A reader has to trace each one back to its assignment to learn what it holds. I want these locals renamed to say what they represent, so the udev handling is easier to review and maintain. Behaviour must stay exactly the same, including the logged message text.

The class drains a queue of pending events. It counts them without inspecting them, and any number of events triggers one RefreshDevices call. It also probes a device for joystick nodes by reading the sysattrs "js0/dev" through "js31/dev" (the loop runs while the counter is below 32). It has four static helpers that walk udev list entries and log properties, tags, sysattrs and devlinks. Finally, it has a receive loop that pulls devices off the monitor, wraps each device's node, subsystem, type and action in a DeviceAddress, enqueues it, and releases the device. All of this works. The problem is only that the locals carry names that say nothing about their role.

The cause is plain naming. The boolean in the drain loop is called flag, but it really means "at least one event was dequeued". The loop counter num is the joystick index. The string text holds a joystick device node. In the logging helpers, intPtr is the current list entry, and text and text2 are the entry's name and value. In the receive loop, intPtr is a udev device handle that must later be released, and nothing in the name shows that.

My plan is to rename each local to match what it holds: hasEvents, index and joystickNode, then entry, name and value in the helpers, and device in the receive loop. I am not restructuring anything. The joystick probe could become a for loop, and the four logging helpers share enough shape that one helper taking a delegate for the first-entry call is tempting. Either would change control flow or add an abstraction, and that goes beyond what I am asking for. Keeping the while loops as they are keeps the review purely lexical.

Scoping needs care. Each name must be unique in its own method, and each method needs checking for parameters or fields it could shadow. The logging helpers take a parameter called device, so the entry variable there must not be called device. The receive loop has no such parameter, and the name device is free there. In the joystick probe, device is already the method parameter, so the node string gets the name joystickNode. The receive loop also uses fd and monitor, and my new names stay clear of both.

Nothing else in the file or project should need to change, because these are all method locals. Log message literals stay as they are, including "Property Name = ", " Value = ", "Tag Name = ", "Sysattr = " and "Devlink = ". The "js" prefix, the "/dev" suffix and the bound of 32 are also unchanged. The hex parse of "id/vendor" that follows the probe loop is left alone.

For testing, the behaviour to pin down is the one the existing comment states. Several queued pending events, drained in a single dispatch, must cause exactly one RefreshDevices call, and an empty queue must cause none. If the probe can be exercised with a stubbed router, a test should confirm that a non-empty "jsN/dev" value for some N below 32 makes the check return true. The logging helpers should emit the same lines for a given list of entries. Since this is a rename, compiling cleanly and passing the existing tests are the main checks.